The migration that adds the notification request columns creates Request_TimeoutSeconds as a nullable int. The model snapshot in the same migration declares TimeoutSeconds as a plain int. Existing notification rows therefore hold NULL, and the model cannot read those rows into a non-nullable property. The migration should match the model so that existing rows upgrade cleanly and load as "no timeout". The comments around this column should also describe the behaviour accurately, without the current warning that readers must handle NULL.

Right now Up adds Request_HandleHttpCode as non-nullable with a default of false, which is fine. Request_TimeoutSeconds, though, is added as a nullable int with no default. The comments already point at the problem. One says readers must treat NULL as "no timeout stored". The other, in the target model block, says TimeoutSeconds is declared there as an int while the column from Up is nullable. That block maps TimeoutSeconds with HasColumnType<int> as a non-nullable property. After upgrading, every existing ProductionSetNotifications row would have NULL in a column the model expects to always have a value, and materialising those entities would fail.

One option is to make the model property nullable so it matches the column. That pushes NULL handling onto every consumer. Another is to keep the column nullable and backfill it with a separate SQL update. The simpler fix is to mirror how HandleHttpCode is added: nullable false with defaultValue 0. SQL Server then fills existing rows during the ALTER. I'm choosing 0 because the request executor probably treats 0 as "no timeout". I still need to check that in the executor so that existing notifications keep the behaviour they have today. I'll rewrite both comments to say the column is non-nullable and defaults to 0.

Down drops these columns, so nullability makes no difference there, but I should still look it over. A migration test against a database with pre-existing notification rows should confirm that Request_TimeoutSeconds reads back as 0 and that those entities load without error.